The output class still refers to the two panel families by the older names Vulcano and VulcanoSmall, in both its family checks and its comments. The rest of the codebase is moving to a single naming for these families: CE64 for the smaller panels and DEFENDER for the larger ones. Every family-dependent branch for outputs should use those names. This covers event persistence, CRC resets, and tree-node display. The behaviour for each panel type must stay exactly the same. Mixed naming makes it hard to tell which branches belong to which hardware, and it can stop the code from building.

CUscita branches on GetFamigliaCentrale(mParent.ModelloCentrale) in several places. The save routine writes the fixed 215-byte record and then writes an 8-byte event entry for each fault event. It does this only when the family is PanelFamily.Vulcano and EvAnomalie(0) is greater than zero. The load routine mirrors that check before it resizes EvUscita. The name setter clears CRC 57 on VulcanoSmall and CRC 47 on Vulcano. The area setter clears area*2-1 for the old and new area on VulcanoSmall, and clears 3 on Vulcano. AzzeraCRCUscita picks 19 or 21 by output number on VulcanoSmall, and always picks 11 on Vulcano. AggiungiNodo builds nodes only for those two families.

The other classes now test the same two families under different names. CAzione switches from Pr8/Pr16, CLinea from Iris/Secursat, and CPartizione from CE64_CE128/CE64T, all to CE64 and DEFENDER. The enum is probably being reduced to, or standardised on, CE64 and DEFENDER. That would leave CUscita referencing members that no longer exist. I map VulcanoSmall to CE64 and Vulcano to DEFENDER. The CRC numbers support this mapping. DEFENDER clears 47 for a names change here, in CAzione, in CPartizione, and in CLinea (5*9+2). CE64's area slot formula of area*2-1 is the same one CLinea uses for CE64. If I swapped the two names, every CRC reset and the event-entry persistence would silently go to the wrong hardware.

I could alias the old names in the enum and leave this file alone. That would keep the naming split the other classes are dropping, so renaming the references directly is cleaner. Nothing else in the file changes. Every index, range, the record layout, and the Preserve resize keep their current values.

I also update the doc comments and inline comments that name the families, so the explanations match the code. One example is the note that CE64 resets the CRC chosen by the old output number, because AzzeraCRCUscita runs before the number is stored. Another is the note that DEFENDER's panel tree also requires Definita. I change the "wireless (++)" comment. The other inline remarks near the output-module icon still say Vulcano, and they are harmless, but I may tidy them later. The NMAX_MODULI_OUTPUT check and the ModuliOutput lookup are not family switches, so they stay as they are.

There are edge cases to keep. The name setter's Case Else has to stay a no-op. Families other than the two named ones must still add no tree node and clear no CRC. In the area setter, the CE64 branch still shows the "??" message box and clears CRC 1 when either value is 255. Area 0 still clears nothing. Any other code that compares PanelFamily values under the old names still needs a look, such as forms, serial transfer, or GetFamigliaCentrale itself. The change should build cleanly with no stale member references.

Tests should fix the behaviour per family. A DEFENDER panel with three events should write entries at 216, 224 and 232, return 239, and read them back into EvUscita. A CE64 panel should write only the 215-byte record. On CE64, changing output 5 should clear CRC 19, output 25 should clear 21, and output 45 should clear nothing. On DEFENDER, any number change should clear 11. A name change should clear 57 on CE64 and 47 on DEFENDER. A node in trvwCentrale should require Definita only on DEFENDER.